The menu frame of the student records site does not work in current browsers. Each menu button sends back a small script that is meant to load a page into the content frame, which is the third frame of the parent frameset. The script uses an indexing form that only old Internet Explorer accepts, so elsewhere it fails and nothing loads. Also, the three individual-search buttons send the content frame to a page that is not the student-selection page the site now uses. Every menu button should load its page into the content frame, whatever the browser.

Every click handler in Navigation follows one pattern. It writes a few values into the "Track" cookie. It sets a target page name, builds a script string that assigns window.parent.frames(2).location to that page, and registers the string with Page.RegisterStartupScript under the key "FrameScript". The comment above the first handler explains that index 2 is the content frame and that the cookie goes out in the same response. The targets are Queries.aspx, BoogleSearch.aspx, MainPage.aspx, ../login.aspx, AddModifyStudent.aspx, ModifyStudentProject.aspx, Birthday.aspx, and the bare "Select".

The main fault is frames(2). That call syntax is a quirk that old Internet Explorer accepted on its collections. In standard JavaScript window.frames is the window object itself and cannot be called. The statement probably throws a TypeError, so the assignment never runs and the content frame stays where it is. The server side gives no sign of this. The page renders, the cookie is set, and the navigation fails silently in the browser. The standard form is frames[2]. It still selects the third child frame counting from zero, so the meaning the comment gives stays true. I will update the comment to match so it does not describe syntax that no longer appears in the code.

I considered giving the content frame a name and navigating by name, or targeting it through window.parent.document. Both would mean touching the frameset markup, and the frame order appears to be relied on elsewhere. Changing only the brackets keeps every handler's behaviour the same. It keeps the single "FrameScript" registration, so only one frame load happens per postback, and the cookie-before-navigation ordering is unaffected. The change is purely textual and repeats in each handler. I will apply it to every copy so no button is left on the old syntax.

The second problem is the individual-search path. Three handlers write the active/inactive choice into the cookie and then send the content frame to BoogleSearch.aspx. The Search page's redirects for the "IndividualSearch" case are being pointed at ModifyStudentSelectDiff.aspx at the same time. These three handlers need the same target, so that an individual search reaches one selection page whether it starts from the menu or from Search. The group-search handlers keep going to Queries.aspx. I should still search the project for any other reference to BoogleSearch.aspx so that no link to the old page is left.

Some edge cases follow. The "../login.aspx" target is relative to this page's folder, and bracket indexing does not change how the URL resolves. If the parent frameset ever has fewer than three frames, frames[2] is undefined and the assignment fails just as it did before, so I am not adding a guard. The handler whose target is the bare "Select" gets the syntax change only. Whether that target resolves to a real page still needs a separate look.

A test should render each button's postback. It should assert that the registered "FrameScript" block contains window.parent.frames[2].location and the expected page, and that no output contains frames(. The three individual-search handlers should be pinned to ModifyStudentSelectDiff.aspx. A browser check inside the full frameset should confirm that clicking each button changes only the content frame and leaves the menu frame in place.